The GL wrapper code is full of redundant casts, such as `(float)c.R` before dividing by `255.0f`, byte casts on literal mask arguments, and double casts into `Math.Sqrt`. They add noise and trigger analyzer warnings. The code should read cleanly without any change in behavior.

In the `Color` overloads, each byte channel is cast to float and then divided by `255.0f`. A byte divided by a float literal is already promoted to float, so the casts do nothing and the result is identical. I'm dropping them instead of, say, adding a helper that normalizes channels, because the goal is only to remove redundant noise. Adding an abstraction would widen the change for no gain. The alpha channel in the one-argument overload follows the same rule, while the `fAlpha` argument is already a float and passes through uncast.

The same kind of cleanup fits elsewhere in the namespace. The `(void*)` cast in `delete_array` can go. So can the `(byte)` casts on `glDepthMask` and `glColorMask`, provided the literals still bind to the byte parameters, which I should confirm against the declarations. Others are the `(float)` divisor in `GetIncrementAngleFromLOD` and the `(double)` argument to `Math.Sqrt`. A quick test should check that `Color` still passes 1.0 for a channel of 255 and 0 for a channel of 0.